Wrapping a native geometry handle in a managed object returns null when the native type is an entity, a group entity or a model. Callers who pass such handles get nothing back, so these geometries cannot be handled through the managed API. They should come back as the matching managed type.

The factory switch on GSGeometry.GeometryType covers types such as Water and Pit. Entity, GroupEntity and Model fall through to the default branch, which returns null. The managed classes GSOGeoEntity, GSOGeoGroupEntity and GSOGeoModel each override Clone to call a copy constructor, so the type survives a clone. What they lack is a constructor that takes a native pointer and the bClone flag, which the switch needs. I'm adding three cases that follow the existing pattern: cast the pointer and pass bClone through. I'm also adding pointer constructors that chain down the hierarchy: model and group entity go to the entity pointer constructor, and entity goes to the base geometry. GSOGeoModel also gets a public constructor that builds a native model and marks itself disposable.

Tests should check that a new model's handle comes back as GSOGeoModel. They should check that a GroupEntity-typed handle comes back as GSOGeoGroupEntity and clones to the same type. They should check that a cloned empty model loads nothing and reports defaults.